In the invoice export code, the local variable that holds an invoice's TTC total is named `ssjj`. The name says nothing about what it holds, so the amount formatting is hard to follow. The variable needs a meaningful name, with the export output unchanged.

Right now the loop copies `myf.totalttc` into a decimal called `ssjj`. It then formats that value with three decimals into `mymacf`, which feeds the amount fields of the exported lines. The name is unclear and hides that this is the invoice's all-taxes-included amount. `mymd`, formatted the same way from `myf.droittimbre`, sits right beside it, so a reader cannot easily tell the two apart. I am renaming it to `montantttc`, which matches the French naming already used in this code, such as `numerofacture`. I could drop the local and format `myf.totalttc` directly, but a named local documents intent.

This is a pure rename. Every reference to `ssjj` in the method has to move to the new name. I still need to search the rest of the method for other uses beyond the `string.Format` call, so nothing is left dangling. The formatting and the export behaviour stay exactly as they are. A test should export an invoice with and without VAT and check that the written lines are byte-for-byte identical to before.